When I tap through the main menu quickly (Play, then Back, then Options within a frame or two), a fade that is still running can undo a later fade the other way. Buttons such as the back button or the home button field can end up hidden when they should be visible. Only the most recent fade on a button should decide how it ends up, and a test should cover this quick sequence.

In HUDMenuController, each fade-out and fade-in coroutine holds its own alpha and changes it by 0.04 on every short wait. Nothing connects two coroutines that run on the same object. If a fade-out starts and a fade-in begins on that object before it finishes, both keep running. Whichever one ends last decides the final state, even if it is the older one. The fix is for each object to record whether its latest fade was a fade in. An older coroutine then stops by itself once it sees the record now points the other way. I prefer this to keeping coroutine handles and calling StopCoroutine, because a handle would have to be tracked at every place a fade starts.

The menu test should reproduce the sequence: OnPlayButton, one step, OnBackButton, one step, OnOptionButton, then run 1.2 seconds. After that, backButton and homeButtonField must both be shown. A further OnBackButton and another 1.2 seconds of running then settle the menu, so the existing check that Back opens exitGameScreen still starts from the same state.